Importing an event from a JSON file is fragile. If reading or deserializing the file, or the import itself, throws, autocomplete stays stopped, notifications stay disabled and the file is left open, so the app is stuck in a half-muted state. Separately, when a course change arrives as an INSERT or DELETE, the course options change directly instead of going through the same path the UPDATE case uses. Imports should always leave the app usable, and every course change should be applied consistently.

The JSON import handler reads the whole file, deserializes it into a JSONEvent, calls SetNotify(false) and mWindow.StopAutoComplete(), runs ImportJSONEvent, then undoes both and closes openFile. Those steps run one after another with no protection, so any exception from ReadToEnd, JsonConvert, or ImportJSONEvent skips the restore calls and the Close. I'll wrap the read, deserialize, and import in a try, and put StartAutoComplete, SetNotify(true) and openFile.Close() in a finally. One case needs a look: if the failure happens before StopAutoComplete runs, for example on malformed JSON, the finally still calls StartAutoComplete and SetNotify(true). I assume both are harmless to call when nothing was turned off, but I need to check StartAutoComplete to be sure it does not, say, register handlers twice. The exception still propagates, and the caller should handle it.

In the course notification switch, UPDATE already routes through Apply(() => NotifyUpdateCourse(...)). INSERT and DELETE write the mOptions fields directly: mCourse2ID, mCourse2Name, mCourseCount, plus mRuns2 and mPractice2 for INSERT. That may happen on a different thread or context from whatever Apply provides. I'll wrap each group of assignments in an Apply lambda so all three cases behave the same way. I'm keeping the assignments as they are rather than adding new notify helpers, because that is the smallest change.

For tests, a malformed JSON file should leave notify on and autocomplete running, and the file should be closed. INSERT and DELETE messages should update mOptions through Apply.